The tooth-brush screen still refers to the old event and scene names. The platform event enum and the scene enum have been renamed project-wide, so this controller needs to use the new names. Otherwise it won't compile against them, and the Home button won't return to the main scene.

The tooth-brush controller registers for UnityCommondType.OnToothStateChange and OnBleStateChange. Its home button loads SceneType.IdleScene before calling QuitSmartHomeControl. The enums have been renamed across the project. Elsewhere MAIN became UpdateMainView, SMART_OPEN_CTRL became OpenScene and TooBrush became ToothBrush. This file still uses the old members. I map OnToothStateChange to ToothBrushState and OnBleStateChange to BleStateChange. For the home target I use SceneType.Main, because the app's main scene is what the home button should open. The handlers, the UpdateToothBrushTime and GetToothBrushPrize registrations, and the LoadScene flags all stay as they are.

I'm not adding aliases or keeping the old names alongside the new ones. The rest of the codebase is moving to the new names in one pass, and two names for the same event would be confusing. I still need to check that nothing else references the removed members and that the platform side sends the renamed commands. A test should confirm that tooth-state and BLE events reach the handlers, and that Home lands in the main scene.